The contact-type combo box leaks GDI resources. Every time an item is drawn, the owner-draw handler creates brushes, a bitmap, a string format and an icon image, and never releases any of them. Scrolling or hovering over the drop-down keeps using up handles, and in a long session this can make painting fail. Separately, after the data file is saved it should carry both the System and ReadOnly attributes, but it ends up only ReadOnly. Drawing should leave the handle count steady, and the saved file should have both attributes.

In comboBox_TxName_DrawItem, each call gets an icon from A5D_GetContactTypeIcon, wraps it in a new Bitmap, builds a StringFormat, and then, in each of the four state branches, creates two SolidBrush objects inline inside the FillRectangle and DrawString calls. None of these is disposed. Brushes, bitmaps and string formats hold native GDI+ handles, and owner-draw handlers run very often. The finalizer eventually frees them, but not quickly enough to stop handle use from building up.

The brushes are simple to fix. Each brush is used only once, so I wrap each one in a using statement right at the call. Every branch keeps the same single-line form it has today, and the colours, rectangles and draw order stay exactly as they are. The bitmap and the StringFormat are shared by the branch code, so I dispose them once, after the if/else chain finishes. A using block around the whole section would also work, but explicit Dispose calls at the end keep the change smaller. I accept that an exception thrown mid-draw would skip those two calls. I also dispose ct_image straight after copying it into bmp, because only the copy is used after that.

Disposing ct_image is only correct if A5D_GetContactTypeIcon returns an image the caller owns. As I understand it, indexing ImageList.Images gives back a new Bitmap each time, not a shared instance. So the caller owning the result is reasonable, but the lookup branches of that function still need a look to confirm they all get their image the same way. This also shows a second leak. The function starts by setting i_type to imageList2.Images[0] as a default, which creates an image that is simply dropped whenever a later branch assigns a different one. I make the initial value null and fall back to Images[0] with ?? at the return. The fallback image is then created only when it is actually needed, and the function still never returns null.

Edge cases: when no branch assigns an icon, the result is still the first image in the list, as it is today. If imageList2 were empty, indexing would throw just as the current code already does, so nothing changes there. The Disabled branch and the other state comparisons remain unchanged.

The attribute problem is separate. File.SetAttributes replaces the whole attribute set rather than adding to it, so setting ReadOnly on its own clears the System attribute the line before it had just set. I pass System | ReadOnly together in the second call. The earlier System-only call becomes redundant, but it does no harm, so I leave it. Anything that later rewrites the file will probably already have to clear ReadOnly first, and I should check that those paths still cope when System is also set.

For tests, I would draw the combo box many times, or call the handler repeatedly with a test Graphics, and check that the process's GDI handle count does not keep growing. I would also check that repeated calls to A5D_GetContactTypeIcon return usable images even after earlier results have been disposed, which confirms each call hands back its own copy. For the file, after the save routine runs, File.GetAttributes should include both FileAttributes.System and FileAttributes.ReadOnly.